The product import window's code has picked up small bits of clutter that make it harder to read. The static field holding the CSV text qualifier (the quote character, taken from the CSV options dialog's `text` value) is called `CsvSeparator`. The column separator is a different field, so the name points readers at the wrong setting. There are also a redundant generic argument, a throwaway local before a null check, and a needless cast on a category ID. I want these tidied so the code says what it means, with no change in behaviour for CSV loading, the category tree or category deletion.

In the import code, `CsvKolumna` holds the column delimiter (';' by default). `CsvSeparator` holds '"' and is filled from `csvFrom.text`. It is then passed to `FileReader.GetDataTableFromCsv` as the text-qualifier argument. Calling the quote character a "separator" next to a real column separator invites someone to swap them. I'll rename it `CsvTekst` so it matches the `text` property it comes from. The sibling import window declares the same statics plus `NazwaKolumny`, with the same misleading name, so I'll rename it there too and keep the two consistent. The static fields must keep their initial values and their role in silent reloads, so only the identifier changes.

While I'm in this file I'll take out small noise. `OrderBy(...).ToList<category_tree_filled>()` can drop the explicit type argument, because inference gives the same list type. In `ListBox_MouseDoubleClick` the `object o` local exists only for a null test, so I can test `shopCategoryTree.SelectedItem` directly. The `(int)` cast in the call to `CategoryManager.Delete(kD.ID)` is probably redundant because `ID` is likely already an int. I still need to check its declared type and the overloads of `Delete`. If `ID` turned out to be a long or nullable, dropping the cast would either fail to compile or pick a different overload. That check decides whether the cast can go. The log message already calls `kD.ID.ToString()` and stays as it is.

I'm deliberately not restructuring anything else. This is a rename-and-trim pass, and behaviour has to be identical. A test should pin down the CSV behaviour. A semicolon-delimited file with quoted fields that contain semicolons has to parse into the same columns as before, both on first load and on a silent reload that reuses the stored settings. Deleting a category has to send the same ID and still rebuild the tree.